Several test classes each carry their own private helper for simulating a click or double-click on a data grid row. The settings tests use a ClickRow, the members tests a Raise, and the loan tests a DoubleClick. They all do the same thing in slightly different ways: make a cell current, then invoke the grid's protected handler by reflection. The report-grid lookups are duplicated across test classes in the same way. I want one shared way for tests to click a grid row, and one shared way to find a report's rows. Every test should then simulate the user identically, and a fix to the simulation should only need to be made once.

Today the settings tests set `grid.CurrentCell = grid(1, row)` and then reflect on `DataGridView` for `OnCellClick`, passing column 1. The members tests pick the first visible column for the current cell, but they pass column 0 in the event args, so the cell made current and the cell in the event can disagree. The loan tests pick the first visible cell and pass that same column. Three copies behave subtly differently. Any handler that reads `e.ColumnIndex` rather than `CurrentCell` could then act differently depending on which test class calls it.

I'll put one helper on the shared `Ui` class. It takes the grid, the name of the protected handler, the row, and an optional column. When the column is omitted, it defaults to the first visible column. The same column is used both for the current cell and for the `DataGridViewCellEventArgs`, which removes the mismatch. Under it sits a general reflection raiser that looks up the `On...` method by name and argument type, so the existing `Ui.Click` can reuse it instead of keeping its own reflection call. I could keep each test's helper and just fix the members one. But the point is that the grid behaviour lives in one place, and `Ui` already holds shared UI helpers such as `Click`.

In this file, the user and contact grid clicks become calls that pass column 1 explicitly. That preserves the current behaviour, where the settings tests made column 1 current and passed it in the event. The members and loan tests switch to the default column. The report lookup moves to a `Ui` function that takes the form, finds `ReportViewer1` anywhere in its control tree, and returns the named data-source grid, with "DataSet1" as the default. The existing tests must still pass unchanged. In particular, the settings tests still sign in with the changed passwords and delete down to one row.